The service code still calls the logger as SOLRELIO.Log, but the shared logging and utility code is meant to be referenced under the DPI namespace. The global-settings load/save error paths need to log through DPI.Log, matching the rest of the service, so the project builds consistently.

In this file, two catch blocks write through SOLRELIO.Log. The one that saves the settings file logs at Debug with the file name and exception. The one in FromXMLFile logs at Error and then falls back to a fresh GlobalSettings. The service is moving off the SOLRELIO-named utility and logging types. Other files switch their using from SOLRELIO.Util to DPI.Util and swap the application base type and the container field type to DPIApplication and DPIContainer. So these calls probably no longer resolve, or would point at the wrong logger. I will only change the qualifier to DPI.Log and keep the log level, message text and fallback behaviour exactly as they are.

I prefer the fully qualified DPI.Log over adding a using and calling a bare Log. That matches how every other call site in the service is written, and it avoids clashing with the NLog-based _Log used elsewhere. Any remaining SOLRELIO.Log references across the project still need a search. A test should pin down that FromXMLFile on a malformed file still returns a default GlobalSettings instead of throwing.